The host registers the scene objects and prefabs that game scripts look up by name or path, but the social pages are missing from it. These are the social/friends/clan page with its list rows and page-number box, the support-request page, the social-network page, and the server-driven offer-wall popup. When the game navigates to them, their scripts cannot find their widgets. These screens should load and find every named widget they expect, as the other registered pages already do.

Right now the registration code declares roots and prefabs for zones, lights and the DressUp model viewer. Nothing covers what CGame.setNextScreen instantiates for the social screens, and nothing covers the offer-wall popup that NetworkManager brings up from the server. CUI_Social looks up a long list of widgets by name, some of them scene-wide: the camera, panels, scroll pieces, all the friend/block/group/clan/trade/whisper buttons, the clan input and message panels, and lblEmpty. If any of those are absent, the lookups probably come back null and the page breaks. I'll register each page with the existing Prefab helper: the path the game uses, the child names the script searches for, and the component name. That matches the pattern already in the file, so I won't invent a new mechanism.

The edge cases are in the paths and the children. The social list rows (tmpSocialItem) and the page-number box (UI_NumBox) are separate prefabs, so they get their own entries with no declared children. SocialNetworkPage needs no named children either. The offer-wall path is written as "Prefabs/OfferwallPopup" with a capital P, unlike the others. I'll keep that spelling on the assumption it matches how the caller requests it, but I should check that against NetworkManager. SupportRequest needs its camera, two buttons, labels and imgTitle. A test should instantiate each path and confirm that every listed name resolves and that the expected component is attached.